The test helpers can open a FAT image and read the grid, but they cannot act on the grid the way a user does. Tests need to double-click a row to enter a folder, click the Name header to cycle the sort, drag a row onto another, press Enter or the arrow keys, and tick the option checkboxes. They also need to find a row by its entry name. The tests run under Mono, where the grid behaves differently from Windows on header clicks and on suppressed keys. The helpers must make the form's handlers see the same events a Windows user would cause.

The helper file already has a Drive module for opening images and a Rows function that returns each grid row as a "name|…" string. Nothing yet drives the grid itself. The new DriveTests need navigation by double-click and Enter, header-click sorting, drag-and-drop and keyboard moves of entries, and checkbox toggles. So I'm adding a Grid module next to Drive. Each action goes through Run, which is probably the helper that marshals work onto the form's thread. Private members are reached through CallPrivate.

For a row lookup, RowOf does an Array.FindIndex over Rows(f) for the prefix name & "|". The separator matters, so that "Sub" does not match a longer name that starts the same way. It returns -1 when nothing matches.

Double-click and drag go through the grid's own protected OnCellMouseDoubleClick, OnMouseDown, OnMouseMove and OnMouseUp, so the real event chain runs. Drag needs coordinates that land inside the right row. It asks GetRowDisplayRectangle for the row and aims a few pixels in from the left edge, at the vertical middle. This only works for rows that are displayed, which is fine for these small images.

Two places can't go through the grid under Mono. A header click raises no CellClick there, so I call GridView_1_CellClick directly with row -1, as Windows would deliver it. For keys, Mono's grid still moves the current cell on Enter and the arrows even when KeyDown suppresses the key. Pressing keys through the control would therefore shift the selection unlike on Windows. So I call gridview_1_KeyDown and gridview_1_KeyUp straight, one pair per key. That keeps a fast double Enter as two separate down/up pairs, which the navigation test depends on. I'm writing the Mono reasoning into the doc comments so nobody "fixes" these back to raising events through the grid. Checkbox clicks go through the box's OnClick, so CheckedChanged and any Click handlers fire normally.

The tests should pin down that a double-click enters only folders, that Enter twice enters a folder, and that three header clicks cycle ascending, descending and back to the original order. They should also check that grouping keeps the volume label on top, and that drags and keys never move the "." and ".." rows.